In the feedstock configuration control, a few local variables have names that mislead readers. The integer that totals feedstocks across all feedstock types is called Feedstocks, with a capital letter, so it looks like a property or type rather than a local count. The collections built in the Correlate and Correlate All click handlers are called names, although they hold each feedstock's name together with its list of composition values. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Three locals are involved. In the method that updates button enabled states, an int named Feedstocks sums ft.Feedstocks.Count over ECSupport.FeedstockTypeList. bCorrelateAll is then enabled when that sum is greater than 1. The name is PascalCase, and it repeats the property name Feedstocks used on the same line. A reader can easily mistake it for a member or the collection itself. In bCorrelate_Click and bCorrelateAll_Click, a FeedstockCorrelation.ReducedFeedstocks instance named names is filled with Add(fdStk.Name, distComps) and passed to FeedstockCorrelation.CorrelateDialog along with compositionNames. Calling it names is misleading twice over. It holds composition data as well as names, and it sits beside a variable that really is a names collection, compositionNames.

I'll rename the counter to feedstockCount, in camelCase like the other locals and clearly a number. I'll rename both names variables to reducedFeedstocks, which matches their type. I considered shorter options such as feedstocks or count. I avoid feedstocks because it shadows the look of the Feedstocks property right where it is read. A bare count says too little about what is being counted. I also considered pulling the duplicated loop in the two click handlers into a shared helper. The code plainly invites it, but that is a structural change beyond a naming cleanup, so I'll leave it for a separate change.

Since these are method-local variables, nothing outside the methods can refer to them. No other file needs editing. I must catch every use, though. The counter is declared, incremented in the loop and read in the comparison. Each handler declares the collection, calls Add on it and passes it to CorrelateDialog. The comparison must stay > 1 exactly. I also need to check the new names don't clash with any existing field or local in those scopes. A clash with a field would silently shadow it rather than cause an error.

Nothing else changes. The Current and Count checks for the other buttons, the enumeration over ComponentType names for compositionNames, and the ParentForm argument all stay as they are.

For testing, behaviour must be identical. A useful check is that bCorrelateAll stays disabled with zero or one feedstock in total across all types, and becomes enabled at two, including when the two belong to different types. That would pin the threshold after the rename. For the dialogs, the same feedstock entries should still reach CorrelateDialog in the same order. A clean build is the main guard that no old reference was missed.